The server-to-client serializers for the convoy and Zhaoyun quest messages no longer line up with the message types they serialize. In those types, each Operate enum is a result with two outcomes, OK and Error, not the old action names such as BUY, ROB, REFRESH, GOLD, YINBI or SHOW. The protobuf wire type member is also spelled Variant now. As things stand, these serializers name members that are not in the definitions. The serializers should use the current names while keeping every byte on the wire exactly the same, so clients and server stay compatible.

Each Read and Write pair for the Operate messages in this file translates an Operate enum to and from the fixed wire numbers 0 and 1. Read turns 0 and 1 into named members and throws on any other value. Write switches over the members and writes 0 or 1. For a member with no mapping it hits the default case after the field header is already out. The scalar fields exp, result, buff, gold, npc_level, step and the equipment ids all use a WireType.Varint header. Step and the first fields of each message are always written. insquad, weaponid, armorid, artifactid and amuletid are written only when true or non-zero.

The problem is naming. The members these serializers use (BUY/REFRESH for SCConvoyEnd_0x36F, BUY/ROB for SCConvoyBuyRob_0x372, REFRESH/GOLD for SCConvoyRefreshNPC_0x373, YINBI/GOLD for SCConvoyBuyTopNPC_0x374, SHOW/REFRESH for SCZhaoyunQuest_0x376) do not match the current definitions. There, 0 means OK and 1 means Error. The wire type is referenced as Varint, but the member is Variant. The sibling serializers for SCConvoyStart_0x36B, SCConvoyRefresh_0x36C, SCConvoyRob_0x36E, SCZhaoyunQuestGold_0x377 and SCGraveLootAll_0x351 need the same treatment. So this is one rename across the whole serializer set, not a fix local to this file.

I could cast the integer straight to the enum and drop the switches, since OK and Error probably sit at 0 and 1. But the comments in this code say why the explicit mapping exists: renumbering the C# enum must not change the bytes, and an unknown wire value must fail loudly instead of becoming an unnamed enum value. Keeping the switches and only renaming the cases keeps both guarantees. For the same reason, I keep the numbers exactly as they are: member 0 maps to OK and 1 to Error, in both Read and Write. If I swapped them, Read and Write would still agree with each other, but the wire meaning would silently flip against the server.

The edge cases stay unchanged and I should confirm they do. An out-of-range Operate still throws in Write, and any number other than 0 or 1 still throws in Read. The header for a varint field is still (field << 3) | 0, so renaming the wire type constant must not change any byte. exp at 0 should still cost two bytes, 0x08 then 0x00, and gold at 0 still writes 0x10 then 0x00. The optional Zhaoyun fields are still omitted at zero, so zero and absent read back the same. Extension data is still appended after the known fields.

Beyond this file, every other place that names the old Operate members or WireType.Varint has to be renamed together. That includes the other partial pieces of PBSerializer3 and probably any game code that compares against the old member names. Callers that branched on, for example, Operate.BUY now need to think of it as OK, and that meaning is worth a look at each call site rather than a blind rename.

Tests should pin the bytes, not just check that Read and Write agree. For each message, OK should encode as field 1 value 0 and Error as value 1. Reading 0 and 1 should give back OK and Error. Reading 2 should throw. SCZhaoyunQuest_0x376 with weaponid 300 should produce 0x20 0xAC 0x02 for that field. A message with every optional field at zero should emit only operate and step. A round trip that includes unknown fields should reproduce the input exactly.